When someone attends a class that is an existing child occurrence of a recurring class, the attendee is not recorded. The code only re-copies the occurrence's own attendances back onto itself. Attending an existing occurrence should create an attendance for that specific attendee and return the attended record, just like attending a non-recurring class. Without this, check-ins on recurring occurrences are silently lost.

In AttendSingleEvent, the branch for an event with a non-empty ParentId first checks IsNowValid. If the check passes, it calls CreateNewAttendances with the event's own ID as both source and target. It then returns whatever that produces, and reports success when the count is above zero. Nothing in that path uses attendeeID, attendeeObjID or locationId, so the person actually checking in is never written. The result depends only on what attendances the occurrence already had. The doc comment describes this "copies its attendances" behaviour, and I think that behaviour is the bug.

My fix is to have the child-occurrence branch call CreateClassAttendance with the attendee IDs, the occurrence's ID, eventObjId and locationId. That helper takes the attendee and location, which makes it the right tool here, and I would rather reuse it than write a second variant of the copy logic. I add the out attendedEvent to resultEntities and return the helper's bool. I'm assuming resultEntities is already initialised earlier in the method; that needs a check. I also need to look at what attendedEvent holds when CreateClassAttendance returns false, so I don't add a null. The recurring-parent branch that creates today's occurrence stays as it is. I'll update the summary comment and the inline comment to match.

Tests should cover these cases. An attendee attending a child occurrence inside its time window gets exactly one new attendance, and it is returned in resultEntities. Outside the window, the branch creates nothing. An occurrence with no existing attendances still records the attendee.